Three small bugs in the MT API shim need fixing. MathRand builds a fresh random generator on every call, so calls made close together can return the same values. The MACD study cache ignores the signal period, so a request that differs only in signal period gets the wrong earlier study. The order-send path turns a six-letter pair into the slash form by reading the wrong characters, which drops the fourth letter and throws on six-character input. All three should behave correctly.

Right now MathRand calls new Random().Next(32767) every time. Time-seeded instances created in quick succession can share a seed and give the same number, so a loop of rand() calls can produce runs of repeats. I want one static readonly Random that every call shares, keeping the 0 to 32766 range. MathSrand still does nothing, so results remain unrepeatable, and the comment should keep saying so. I am not making the generator thread-safe here; whether the API is called from several threads probably needs a look. In the MACD lookup, the cache compares symbol, timeframe, fast and slow EMA periods, applied price and mode, but not signal_period. Adding that comparison keeps a study with a different signal period from being handed back. The stale comment about the gap goes too.

The symbol rewrite takes Substring(0, 3) and Substring(4, 3). For "EURUSD" that starts the second half at index 4 and asks for three characters, which runs past the end and throws. A seven-character string would not throw, but it would still skip the fourth character. Changing the second piece to Substring(3, 3) gives "EUR/USD". Inputs shorter than six characters still throw. I am not adding a guard for that. Tests should check that two MACD requests differing only in signal period return distinct studies, that "EURUSD" becomes "EUR/USD", and that many MathRand values stay within 0 to 32766 and are not all equal.